In the AutoOpen swing loop, the value returned by OpenRules.EdgeForce is stored in a local named as if it were a torque. It is actually a linear force applied at the lever point. Rename it so the name matches its physical meaning and readers are not misled when tuning the door push.

Right now the loop takes the tangential speed of the lever point along the swing direction. It passes the body mass, that speed and the arm length to OpenRules.EdgeForce and keeps the result in a variable called torque. Then it wakes the body and calls AddForceAtPosition with swing times that value, in ForceMode.Force. The nearby comment already calls the result something "applied at the lever along the swing tangent". The torque comes from applying that force off-center, not from the scalar itself. So the name is wrong and invites someone to scale it by the arm, or to feed it to AddTorque.

I'm only renaming the local to force. The computation, the WakeUp call and the force mode all stay the same, and so does the early cancel when the arm is shorter than .035. The name is local to this block, so nothing else depends on it. Other files are getting similar misleading-name cleanups, such as lookAhead and fragileLowering. Behaviour is unchanged, so any existing swing tests should pass untouched.